The venue's accounting-system checks across the export code compare against several different enum families: SDLCommon.SdlEnums.AccountingIntegrationEnums, SaleDataLib, Constants.AI_Accounting, LanteLio and a bare Enums. Some of these comparisons no longer match the integer AccountingSystem value the venue now carries. I want every check to use the project's single accounting-system enumeration, so the code builds and the QuickBooks Online and Sage Pastel branches keep choosing the same systems as before.

In this file, three branches test SdlCache.ActiveVenue.AccountingSystem against SDLCommon.SdlEnums.AccountingIntegrationEnums. The first creates the guest customer category unless the system is QuickBooksOnline. The second adds the deposit control account only for SagePastel. The third sends the built items unless the system is QuickBooksOnline. Elsewhere the venue's AccountingSystem is compared against integers, for example the literal 2 and other (int) casts. So it is probably an int now, and comparing it directly to an external enum type won't compile.

The fix is to cast the project's own Enums.AccountingSystem members to int, the same way the sibling files do. Keeping the external enum and casting it instead would leave several competing definitions in place. One thing I still need to check is that Enums.AccountingSystem actually defines QuickBooksOnline and SagePastel with the same numeric values the old enum used. If the values differ, a venue could quietly fall into the wrong branch: the category could get created for QuickBooks Online, or the deposit account could be skipped for Sage Pastel. A test should pin all three branches for both systems, plus one other system, and confirm the resulting pObjList contents and whether anything gets posted. The other files need the same treatment, and the using directives that still point at the old namespaces need updating too.